Encrypting and then decrypting a string that contains non-ASCII characters, such as accented letters or other Unicode text, does not return the original value. Those characters come back as question marks. Encrypt and Decrypt should round-trip any string exactly, so that stored encrypted values such as names or text in other languages are not silently corrupted.

Encrypt turns the input into bytes with ASCII encoding before sending them through the encryptor and the Base64 transform. Decrypt reverses the Base64 and the cipher and then reads the result with a StreamReader set to ASCII. ASCII cannot represent anything above 0x7F, so during encryption those characters become '?'. The data is lost before it is ever encrypted, and no change to decryption alone can recover it. I'm switching both ends to UTF-8. For pure-ASCII input UTF-8 produces the same bytes, so values already encrypted from ASCII text should still decrypt to the same strings. Using UTF-16 would also round-trip, but it would change the byte layout for every existing value, so UTF-8 is the better choice. The byte array is sized with Encoding.UTF8.GetByteCount, so multibyte characters fit.

This file probably needs a using System.Text directive for Encoding; if one isn't there, I'll add it. Tests should pin down round-trips for an accented string, a non-Latin string, a surrogate pair, an empty string and a plain ASCII string. The ASCII case should also confirm it decrypts the same way as before.